The ground is closed in on all four sides by edge walls, so a player cannot fall off the map through normal play. The only way to test a fall death is to teleport the player off the edge. I want an opening in the far wall so that a player who runs straight ahead from a spawn point leaves the ground and dies in the DeadZone, the way a real player would.

Today one loop builds four EdgeWall boxes. Each one is 61 long, sits at ±30.25 on x or z, and gets the Wall layer. The wall's depth is chosen with `x == 0 ? 0.5f : 61`. The spawn points face +z at x = -8 or 8, so I'll split the far wall into two segments. They sit at x = ±21.25 with length 18.5, so each runs from 12 to 30.5 and the gap covers x from -12 to 12. That leaves both spawn lanes clear with a few metres to spare. The other three walls keep length 61. Once the tuples carry a length, the old `x == 0` test breaks, because the split segments have non-zero x. So I'll key both dimensions on `z == 0`: side walls are 0.5 wide and `length` deep, and the far and near walls are the reverse. I'm keeping a single loop with a per-wall length rather than adding separate Box calls. The rest of the scene stays as it is.

The match test then drops its teleport. It holds a touch that runs the player forward and waits up to 300 frames for the death. It checks that Bob is told of the death, that the "commit suicide." label appears, and that after 310 frames the player respawns above ground. The `Until` helper in PlayJobsTests moves up into the shared `Play` base so this test can use it.